A licence file with an expiry date that was made for a different computer is still honoured here: it reads as a valid trial until its date passes. It should read as Expired on this computer and ask the user to activate a key, just as keys for other computers are already refused at activation.

Today, for an expiry-mode licence, GetLicenseStatus only compares now with data.ExpiryDate. It never confirms that the saved licence belongs to this hardwareId. Activation already refuses keys made for another machine, but a licence file carried over from one is read without that check. The fix is one more branch in the status logic, placed before the date comparison. If the saved ExpiryKey data does not belong to this computer, the result is LicenseType.Expired, with a message telling the user to activate a key. I want to reuse GenerateExpiryKey for this rather than write a separate parser, so activation and status checking share one definition. The lifetime branch and the trial messages stay as they are.

Reusing GenerateExpiryKey raises a formatting concern. It renders the date with the current culture, so the same date could come out differently on a machine with a non-Gregorian calendar. I will format with CultureInfo.InvariantCulture in both places where the date appears. The test should write a licence file in expiry mode carrying another machine's key with a future date, and assert that the status reads Expired.